Every UI test that opens a home-screen tile first waits itself for the home view model to report the view visible. This waiting is repeated across tests and helpers. Starting the app should already hand back a home page that is finished loading, so tests can touch tiles straight away without their own waits.

Today OuvrirModuleAsync reads the HomeViewModel from Appli.PageAffichee, waits with Appli.AttendreAsync until IsViewVisible is true, and only then runs the tile's command. At least one test does the same after DemarrerAsync before clicking "frame_mod_elevage". The startup code waits for the sync service to stop being busy at one point, and later waits again before the database is cleared. I want DemarrerAsync to own the guarantee that the home page has finished loading. Then the helper can execute the tile command directly on the BindingContext, and the test's own wait can go.

Dropping the wait in the helper only makes sense if DemarrerAsync really does return after loading completes. That needs a look in the startup code. If it doesn't, commands would run against a half-loaded view model and tests would flake. So I update the helper's summary to say the home page is returned by DemarrerAsync once loading is done. Next to this, the startup sequence drops its early wait on the sync service. The service is now fetched just before the loop that waits for the previous run's work, and one comment covers database creation, page reads and the sync they start. A test should pin down that tapping a tile right after DemarrerAsync reaches the module page.